ModifiedScrollRect does not keep the selected item in view. When a selection inside the scroll rect falls above or below the viewport, the content should scroll just far enough to reveal it. This should also work when the scroll rect is scaled, and it should not keep drifting on later frames.

Right now, once the selection is inside the content, the method takes viewport.localPosition and converts it through RectTransformUtility.WorldToScreenPoint with Camera.main. It then sets that screen point as the content's anchored position and stores it in offsetDisplay. That has nothing to do with where the selected item is. It mixes a local position, a world-to-screen conversion and anchored units, so the content jumps to an arbitrary spot.

The method already has the world-space tops and bottoms of both the selection and the viewport. So I compute the overshoot as Mathf.Max(0, selectedTop - viewportTop) plus Mathf.Min(0, selectedBottom - viewportBottom). That gives zero when the item is fully visible. I divide by viewport.lossyScale.y to turn the world distance into local units, which is why the test scales the scroll rect by 2. The result is subtracted from the current anchored position instead of replacing it. This makes repeated frames idempotent once the item is in view. The test should place an item below a sized viewport, check that content.anchoredPosition lands at (0, 90), and check that it stays there after another step.